In the Cutting Out list, ticking a challan whose metres have all come back and choosing Jonbwork Invoice from the grid's menu stops with "Object reference not set" and no invoice opens. The list leaves that challan's Next and Paid cells empty. I want the command to open the jobwork invoice on the challan's cutting in. It should show the cutter as the party, the cutting in's id as the job and the right total, with the line's received pieces under Pcs only. Billing the cutter straight from the list is the point of that menu, and today it fails.

The Cutting Out list fills its grid per challan, and its Jonbwork Invoice handler, btndirectJobworkPurchase_Click, reads the ticked row to build the jobwork invoice. For a challan whose metres all came back, the list leaves the Next and Paid cells empty. The handler, or something it calls, then reads one of those null values, probably by converting it straight to a string or number, and throws "Object reference not set". That failure is all the user sees.

I could guard the handler so it treats empty cells as zero. But the list is the thing leaving those cells empty, and any other reader of the row would trip the same way. I would rather have the list give a received challan proper Next and Paid values, and keep the handler tolerant too where that is cheap. I still need to look at how the invoice form, frmJobworkPurchaseMATNew, takes the cutting in's id and lines. The form has to open on the jobwork_master row whose IM_RefId is the challan, not on the challan itself.

The edge case is exactly the fully received challan. A partly received one presumably already worked, and I must not change what it shows. The line on the opened invoice has to carry the received pieces under Pcs and not repeat the count in other visible columns.

The test receives 10 pieces against a challan, opens the list as an MDI child, ticks the challan's row and makes it current. It then invokes the menu handler. Then it checks that no message was raised and that exactly one invoice child opened. The invoice should show "Test CR Cutter" as customer, the cutting in's IM_Id in txtJobID and "40" in txtTotal. Among the visible line columns, only Pcs should hold "10". The test sets jobworkpurchaseAcc from the ini file, since the invoice needs that account, and restores the old value afterwards along with closing the main window.